With one-die-all-die turned on, there is no test that pins down what a single player's death does. When a player dies, time should slow, the camera should zoom in on the dead player and the screen should fade out. The level should then reload with one death recorded and normal time restored. The behaviour needs a regression test so that this death sequence does not silently break.

The level tests already cover finishing a level: they check the loaded scenes, StatisticsManager.levelDeaths and the saved currentLevel. They do not cover the one-die-all-die death sequence, which spans several components: the Animator's "respawning" flag, CameraFollow's zoom and zoomTarget, FadeControl's state, and Time.timeScale. I add a test that starts the level with OneDieAllDie.oneDieAllDie set on the "Players" object. It holds A to walk player 2 into a death, waits until "respawning" becomes true, releases input, and lets 20 frames pass.

At that point the test asserts the camera is zooming, zoomTarget.x lies within -6 to -4.5, the fade is fadingOut, and timeScale is below 1. I use a range instead of an exact point because the death position probably varies slightly from frame to frame. After two seconds the test checks that the scenes are "Statistics Manager Scene, Level 1.1", that Player(2) is a new instance, and that levelDeaths is 1. It then runs two more frames before checking that timeScale is back to exactly 1, since the reset is probably not immediate on load. No production code needs to change; this test only locks in the existing behaviour.